On the Dragons game there is no test of what happens when three scatters land on the last remaining free spin. With no spins left to add to in place, the player should see the scatter screen again showing the 5 new free spins, with no retrigger animation. The spins should then continue and the final win and balance should be correct. Without a test, this end-of-bonus case could regress unnoticed.

The existing tests open a game from the lobby with a seed, tap through screens and read labels, and they finish by checking that `EngineHost.Exceptions` is empty. A retrigger that lands mid-bonus probably goes through the `RetriggerAnimationScreen`, which adds spins to the running count. A retrigger on the final spin is different, because the counter has nothing left to add to. The wanted behaviour is that `ScatterSummaryScreen` shows again with 5 fresh spins. I'll pin that with a seeded scenario. Seed 20 on Dragons starts 5 free spins. After closing the scatter screen I reseed `Random` to 38 so that the last of those spins draws three scatters.

The test runs `RunFreeSpinsUntil("ScatterSummaryScreen(Clone)")` and asserts the remaining count it returns is "1", so the trigger happens on the final spin. It then checks that the screen's FreeSpins text reads "5" and that no retrigger animation object exists. After closing, FreeSpinsAmount should read "5". Running the rest should total a win of 8,590 and a balance of 58,581. Those values come from this seeded run, so they fix the exact outcome. As with the other tests, it should also assert that no exceptions were raised.